The single-row insert, update and delete methods, and their "all" variants, open a database connection when it is not already open and never close it. Commands are also left undisposed. Over many calls this leaks connections and can keep a file-based database locked. Each of these methods should leave the connection closed when it returns, whether the statement succeeds or throws. The batch insert also needs to run inside a transaction in every case, so that its rollback-on-failure path always has a transaction to roll back.

Right now ExecuteInsert, ExecuteUpdate, ExecuteDeleteByID and ExecuteDeleteAll each open cmd.Connection when its state is not ConnectionState.Open. They then return cmd.ExecuteNonQuery() directly. Nothing closes cn or disposes cmd, so the connection stays open after the call. It also stays open if the query throws. ExecuteUpdateAll loops over the statements from getSqlUpdateAllByID, with the PRAGMA_foreign_keys_ON statement placed at the front, and opens the connection as needed in the same way. The transactional insert-all and delete-all paths commit or roll back but never close the connection either.

The least invasive fix is a try/finally around the execution in each method. The single-statement methods return the ExecuteNonQuery result from inside the try, and the finally disposes cmd and closes cn. That way cleanup runs on both the normal return and an exception, and the return values do not change. For the two transactional methods I only need a finally after the existing catch that closes cn. The commit and rollback logic and the rowsInserted and rowsAffected results stay as they are. For ExecuteUpdateAll I wrap the whole loop, not each iteration, so the connection stays open across statements and closes once at the end. I could restructure around using blocks instead. But cmd and cn are created earlier in each method, so try/finally fits the existing shape with less churn.

In the insert-all method, BeginTransaction is currently called only inside a conditional block, probably the one that opens the connection. If the connection was already open, cmd.Transaction may stay null, and the catch would then fail on cmd.Transaction.Rollback(). Starting a transaction whenever cmd.Transaction is still null closes that gap. The delete-all-by-PK method seems to follow the same pattern and still needs a look for this case. Closing cn in the finally also means a caller that passed in an already-open connection will get it back closed. I should check the call sites in case any of them rely on reusing an open connection.

Tests should check that after each of these methods returns, the connection state is Closed, and that it is also Closed when the SQL fails. The returned row counts should be the same as before. For insert-all, a test should start with the connection already open, force one insert to fail, and confirm that the earlier inserts are rolled back and the result is 0.